The bounding box reported for cubic Bézier path segments is too small. Right now it covers only the segment's start and end points. Any part of the curve that bulges past those endpoints falls outside the box, and that happens often, for example with S-shaped or looping curves. Anything that depends on the containing rect will then clip or mis-size shapes drawn with curves: layout, scaling, viewBox fitting. The box should tightly enclose the whole curve as drawn, including its extreme points between the endpoints.

Right now `getContainingRect` on this cubic segment takes the min and absolute difference of `start_x`/`end.x` and `start_y`/`end.y`, then either seeds or grows the shared `top_left`/`bottom_right` rectangle depending on `first`. The control points `x1, y1, x2, y2` are never used. A cubic can swing well past its endpoints, so the rectangle understates the extent. The fix is to use the true per-axis extrema of the curve. I will keep the existing merge logic with `first` exactly as it is.

Each axis can be handled on its own. I start min/max from the two endpoints. Then I find the parameter values where the derivative of the cubic is zero. The derivative is 3(a t² + b t + c), with a = −p0 + 3p1 − 3p2 + p3, b = 2(p0 − 2p1 + p2) and c = p1 − p0. I evaluate the curve only at roots strictly inside (0,1), because the endpoints are already counted. I could sample the curve or take the hull of the control points instead. Sampling is inexact, and the control-point hull is looser than necessary. The analytic roots are cheap and exact. A small helper, called once for x and once for y, keeps this readable.

There are several edge cases. When a is near zero the derivative is linear, so the single root is −c/b. When b is also near zero the curve is linear along that axis and there is no interior extremum. A negative discriminant means the curve is monotonic. I use −1 as a "no root" sentinel so the (0,1) filter drops it. I compute in double and cast the results back to float. Tests should cover a curve whose control points overshoot on both axes, checking that the box reaches the analytic peak. They should also cover a straight-line cubic, where the box equals the endpoints' box, and the `first=false` merge path.